The wine and must declaration maintenance screen does not build. It refers to maintenance state values that the state enum does not define, and it imports namespaces that are not available. Even once it builds, the campaign drop-down in the header is empty, so no campaign can be picked for a new declaration.

The screen should compile and keep its current state flow: new, editing, viewing and the reset to no state. The campaign list should be filled with the application's campaigns so users can pick one when they file a monthly declaration.

Right now the view drives its maintenance state through `EnumFlagsEstadoMantenimiento` with the members `Inicio`, `Creando`, `Editando` and `Mostrando`. `Cancelar` calls `NuevoDato`, then puts the tab back to 0 and the flag back to `Inicio`. Both grid editing and `EditarPorCodigo` set `Editando`, then let `RefrescaDatosDespuesDeEditar` move the flag to `Mostrando`, or back to `Inicio` if nothing loaded. `NuevoDato` switches with `CambiaAEstado(Creando)`, and `EditarObjeto` goes from `Editando` to `Mostrando` and leaves Save disabled. The flow itself is sound. The names are the problem: the enum this project uses probably spells its states `NULO`, `NUEVO`, `EDITANDO` and `CONSULTA`, so every one of these references fails to compile.

I could add aliases to the enum so the old names resolve. That would widen a shared type just to suit one screen, and other screens probably already use the uppercase names. So I'll rename the references one for one: `Inicio` to `NULO`, `Creando` to `NUEVO`, `Editando` to `EDITANDO`, `Mostrando` to `CONSULTA`. I'll also bring the comments in `Cancelar` and the grid-edit path in line with the new names. Ordering matters in `Cancelar`. `NuevoDato` changes the tab and sets the state to `NUEVO`, so the tab and flag resets have to stay after it. I'll keep that order as it is.

The header of the file imports `Aplicacion.Cultivos`, `Aplicacion.Globales`, `Aplicacion.Helper`, `BarTender`, `Aplicacion.CtlMantenimientoBotonesBusqueda`, `View.Utils`, `View.Pdf` and `View.Mailing`. Nothing in this view appears to need any of them, and they probably don't resolve here, so I'll drop them. `Seagull.BarTender.Print` and `CrystalDecisions.Shared` stay for now. Whether they are actually used still needs a look, because an unused but resolvable using is harmless, while a wrong removal breaks the build. The sibling files get the same cleanup. The control's class declaration has to name `IReportePdfPorEmail` directly instead of through `GlobalesBase`. The stock lookup's call to `EstocAFecha` needs its extra arguments.

The campaign combo is the functional gap. The control's construction code now gives `cboCampaña` a display path of `Descripcion` and a value path of `Codigo`, and binds `SelectedValue` to `Fk_campaña`. Nothing ever gives it items, though. `IniciaDatos` fills only `cboMeses` from `EnumColecciones.ColMeses`. I'll set `cboCampaña.ItemsSource = OAS.colCampañas` there, before `setDataContext`, so the binding finds its items once the record arrives. One edge case: if `OAS.colCampañas` is still empty or null when `IniciaDatos` runs, the combo stays blank. I need to check when that collection gets loaded relative to this screen opening.

The state transitions themselves don't change. `EditarObjeto` still ends in the viewing state with Save disabled. `NuevoDato` still enables both combos and Save and moves to tab 1. Deletion can use the new `PreguntaBorrar` confirmation helper where it asks the user. I'll check that the `Borrar` path and any code reading `ESTADO.Flag` elsewhere compare against the uppercase names too.

For tests, the view is hard to drive without a WPF host. The model underneath it is the more useful target. A test should create a new record through `NuevoDato` on `ObneroVinoMostoModel` and check that it gets a non-empty Id and a `Fecha` falling between the moments just before and after the call. After setting Reovi, Mes and a couple of quantity fields, a serialisation round trip should arrive as `ObjectState.Added` with the same values. That pins the part of the `NUEVO` path that matters to the service.